Seat lookups on the desk are cluttered with defensive null checks on each player slot. Today `Clear` rebuilds every slot inline, while the other lookups (by site id, by uid, enabled players, players past look-on) each guard against a null entry. We want every seat to always hold a valid player, with the reset logic living in one place, so the lookups can assume a populated slot and stay consistent with each other.

Right now `Clear` loops over `Players.Length` and assigns a fresh `Player` to each index. Meanwhile the site-id lookup, `GetSiteIdByPlayerIndex`, the uid lookup, and the two list builders all test `Players[i] != null` before reading `Siteid`, `Enable`, `m_Uid` or `playState`. That mix suggests nobody trusted the array to be filled, probably because initialization and reset were not routed through one place. I want a single `InitDeskPlayer` routine that fills every slot, called from `Clear` and probably from wherever the desk is first set up. With that invariant in place, the null guards are noise, so I drop them. I prefer this to keeping the guards: they hide initialization bugs and make each lookup drift slightly from the others.

`InitDeskPlayer` itself still needs to be written, or checked if it already exists elsewhere, and it needs to cover every index up to `maxPlayerCount`. The initial setup path needs a look too, so slots are filled before any lookup runs. Anything that assigns null into `Players` would now throw, so I should search for that. The `playerIndex >= maxPlayerCount` bound in `GetSiteIdByPlayerIndex` stays as is and still returns 255. A test should show that right after setup and after `Clear`, every slot is non-null. It should also show that the lookups return their not-found results on an empty desk instead of throwing.